The key-value data strings, like a="1" b="2", do not read back a value that contains a space, even though writing produces it without complaint. A value containing an equals sign also fails to read back. The parser should accept quoted values with spaces or '=' characters so that such data round-trips. Malformed input, such as empty data or a doubled space between pairs, should still be rejected as it is today. The doc comments should describe the limits that remain.

Right now `ExtractKeyValuePairs` splits the input on every space. It then splits each piece on every '=' and requires exactly two parts. So `KeyValueCollectionToDataString` can write name="John Smith", and the reader breaks it into name="John and Smith". The second piece has no '=' and throws `InvalidCastException`. A value like url="a=b" splits into three parts and throws for the same reason. The writer does no escaping, so the reader has to cope with whatever sits between the quotes.

I want to split only on spaces outside quotes. I plan a small scanner that flips an in-quotes flag on each '"' and cuts at spaces only when the flag is off. I'd rather not add escaping to the writer, because that would change the data format. The scanner lets the reader accept what the writer already produces. For '=', I will split each pair at most once, so the key ends at the first '=' and the rest stays in the value. Keys cannot contain quotes, so they should not contain '=' either. The existing quote checks on key and value stay as they are.

Some behaviour stays the same. A value containing a quote still won't round-trip, and the comment should say so. Empty input still gives one empty entry with no '=' and throws. A doubled space outside quotes still gives an empty entry and throws. A repeated key still throws `ArgumentException` from Add. An unbalanced quote keeps the rest of the input in one part; the later quote checks probably reject it, but I should confirm that. Tests should cover:
- round-tripping a value with spaces and a value with '='
- a doubled space and empty input still throwing
- a duplicate key still throwing